In WorldsList, the loops in GetStarsCount and UpdateGoogleGames use vague local names such as num and bWCustomWorld. The code is hard to read and maintain. Give these locals names that say what they hold, and keep the behaviour exactly as it is now.

GetStarsCount walks every BWCustomWorld in the list and adds up levels.getSummaryStars() into an accumulator called num, then returns it. UpdateGoogleGames returns early under some guard. Otherwise it loops over the same worlds and unlocks achievementID_Google through GoogleGPGS.Instance() for each world whose levels.isAllCompleted() is true. Both loops call the loop variable bWCustomWorld, which just echoes the type name. The accumulator name num says nothing about what it counts.

This is purely a naming cleanup. I rename the loop variable to world and the accumulator to starsCount, and I keep the same iteration order, the same calls and the same return value. I leave the early-return guard and everything else alone. Other files that change alongside this probably need the same kind of review, but nothing outside these two methods depends on local names. An existing test that checks the summed star count and the achievement unlocks for completed worlds should keep passing unchanged.